The Shaggy guide and the mission-notification banner prefabs each spell out the same show/hide animator by hand. That shape is four states (a looping rest, an "in" clip, a looping shown state, an "out" clip) and two triggers. The journal, the mini-game UIs and the missions button repeat the same shape. Every copy can drift from the others, and each new UI means writing it out again. I want these prefabs to describe the animator in one short line. The generated controllers must keep the same state names, lengths, next states, trigger names and event timings they have now.

In this file, `Guide` builds the ShaggyUI animator by hand. It has a looping "ShaggyHidden" rest state and a 0.5s "ShaggyShow" that moves to a looping "ShaggyShowing". A 0.5s "ShaggyHide" leads back to "ShaggyHidden". The triggers are "Show" and "Hide". The two transition states carry "ShowEnded" and "HideEnded" events at 0.5, passed through the longer `Build.State` overload. `BannerAnimator` builds the same four-state shape for the notification banner: "NotificationHidden" → "NotificationIn" → "NotificationShown" → "NotificationOut", 0.5s each way, with lowercase "show" and "hide" triggers and no events. The journal and the missions button have yet another copy each, so the shape lives in the shared `Build` helpers and not in a local helper here.

I want `Build` to have a two-way constructor: rest state, in state, shown state, out state, one transition length, and optional trigger names that probably default to "Show" and "Hide". Next to it goes a small `Build.Event` that adds an event to a state by name after the fact. A state-level event argument stops working once the two-way constructor creates the states itself, so the separate event helper is what lets Shaggy keep "ShowEnded" and "HideEnded". `BannerAnimator` then shrinks to a single call. I'll inline that call at its only use in `NotificationManager` and move its comment there.

The fragile parts are names. The banner must pass "show" and "hide" explicitly, because `NotificationManager` probably sets lowercase triggers, and falling back to the defaults would quietly stop the banner from animating. The journal relies on the defaults, and Shaggy does too, so I need to confirm that the defaults really are "Show" and "Hide". `Build.Event` uses `Find` on the state name, so a typo gives a null and fails while building the prefab rather than at runtime. I'm fine with that, but the strings "ShaggyShow" and "ShaggyHide" must match exactly what the constructor creates. I also need to check that the constructor still gives the rest and shown states length 1 and looping, and sets the out state's next state back to rest, just as the hand-written versions did.

Elsewhere, the journal, the missions button, the camera-button indicator and the mini-game back button and curtain move to the same helpers. Anything else that still calls the removed `BannerAnimator` needs a look. A test should build the Shaggy and banner controllers before and after, then compare them field by field: default state, every state's name, length, next state and loop flag, every event's time and function, and every trigger name including its case.